The team "invite" contact list shows master and apprentices from the first time the mentorship list was read. It never changes after that. If an apprentice leaves the master, his row stays on the 师徒 tab. The list should show the master, current apprentices and former apprentices as they are at each read, so players don't invite stale contacts.

Today the MentorshipList getter builds allMentorShip only when it is null. It adds the master from myMaster, then each entry in myPrentice, then each in myRebellionl, and caches the result. Every later read returns that same cached list. So when an apprentice leaves and myPrentice shrinks, anything reading MentorshipList, such as the team invite contact list, still sees the old rows. Clearing the cache wherever the mentorship data changes would mean finding every mutation path, and that is easy to miss. Rebuilding on each read is simpler and always correct. The lists are small, so the cost is negligible. I keep the same order (master first if not null, then apprentices, then former apprentices) and still assign the field. A caller that held the old list reference won't see the new one, which probably needs a look. I'll also update the summary comment.

The test should open the team window as master with two apprentices and create a team. It then opens the invite list and checks both names show. Next, the server sends an exit for one apprentice, and the test waits for Prentice.Count to drop to 1. That row should vanish while the other remains. Finally it cleans up the team and the mentorship data. For this I'm making TeamTests' OpenTeamWindow, CreateTeam and CloseTeamWindow internal so MentorshipTests can reuse them.